In the boss explosion script, two private fields have names that don't say what they do. `Explosionlotation` reads like a typo for "rotation", but it is really a timer that counts up between explosion spawns. `check` is a bare boolean that keeps the clear step from running more than once. Please rename them so each name says its purpose. This is part of a wider cleanup of vague flag names across the game scripts. Behaviour must stay exactly the same.

Today `ExplosingBossControl` adds `Time.deltaTime` to `Explosionlotation` every frame. When it reaches 0.5 it spawns an `Explosionprefab` at a randomly offset position and resets to zero. The name has nothing to do with rotation, and it sits right next to `transform.rotation` in the `Instantiate` call, so a reader can easily confuse the two. The Japanese comment already calls it a coordinate counter. `Explosioncount` fits that. `check` starts true in `Start` and stops the block that spawns `ClearBGM` and sets the player's `clear` flag from running again once `destroycount` reaches 4. `clearcheck` says which step it guards. The same kind of renames are happening in other scripts, such as `warningcheck`/`bgmcheck` and `Canshotbomb`, so this keeps the naming consistent across the project.

Both fields are private. They are probably not serialized or referenced anywhere else, but I should search the project to confirm before renaming. The work is mechanical: the declarations, the initialization in `Start`, every use in `Update`, and the English comment that names `check` so it doesn't go stale. I'm leaving the thresholds, the spawn logic and the `PlayerControl.clear` assignment alone. A test would check that an explosion spawns about every 0.5 seconds, and that after 4 seconds `ClearBGM` spawns once, `clear` becomes true, and the boss is destroyed.